The installer refers to the non-Active-Directory, database-backed deployment under many different integration-mode names. Because of this, some checks never match the mode actually chosen. In particular, the integration-config step is gated on the wrong mode. Every check should agree on one mode, so that integration config is requested when it is really needed.

Right now GetIntegrationConfigNeeded asks for integration config only when the mode is IntegrationMode.Portable and features needing it are being added. Elsewhere the same deployment is called Standalone, NonActiveDirectory, NonAD, WorkGroup or BackupFile. The WPF flow moves to the IntegrationConfig state for one of these names and this helper checks another. So the two can disagree, and the config step may be skipped for a real database deployment. I am folding all of these into the single database mode, with ActiveDirectory as the only other mode. This helper has to compare against that same database mode, and its comment needs the matching wording. The result stays the AND of AddingFeaturesNeedingIntegrationConfig and the mode check.

Renaming a single call site would leave the mismatch in place, so every switch and comparison has to move together. The enum definition, and any reference still using an old name, still need a look. A test should pin that the helper returns true only in database mode when features needing config are being added. It should return false for ActiveDirectory, and false when no such feature is being added.